The main bill-of-lading form carries a set of old standard buttons nobody can see. They cover add and delete commodity, print and PDF, labels, open and save consignee and template, Outlook import and export, city/state lookup, and "Yellow Pages". All are hidden and stacked at the form's top-left corner. A hidden progress panel and an unused consignee open-file dialog are also still built at startup. They clutter the form, pad its tab order, and confuse anyone maintaining it. Please strip this dead UI so only the controls people actually use are built. Visible behaviour must not change.

Right now InitializeComponent builds eighteen System.Windows.Forms.Button instances, from AddCommodityButton through ThirdPartyBingButton. Each sits at Point(0, 0) with Visible set to false, takes TabIndex 99 through 116, and wires a Click handler. It also builds progressPanel, holding progressBar and ProgressLabel ("Please wait..."), sized 400 by 64 at (300, 480) and likewise hidden. The buttons and progressPanel are added to the form's Controls collection, with progressBar and ProgressLabel inside progressPanel's own Controls, and progressPanel gets its own SuspendLayout/ResumeLayout pair. There is also an OpenConsngAddrssDialog with the ".ezc" consignee filter. Its save counterpart, SaveConsngAddrssDialog, stays.

The reason this is dead weight is visible in the same method. The form already has EZ_BUTTON.EZBUTTON controls doing the user-facing work: addCommodityButton2, deleteCommodityButton, importMaterialsButton, windowsLabelsButton, adobeLabelsButton, kb1, plus the VICS PDF button1. The MainMenu has items such as MenuOpenTemplate. The hidden standard buttons probably survive from an earlier layout and were hidden instead of deleted. They still take up tab stops and sit in the control tree, and they invite the wrong handler to be edited.

The alternative is to keep instantiating them but leave them out of Controls, or only drop the Click wiring. I'd rather remove the construction, property block, event hookup, Controls entry and layout calls together. A half-removed control still runs its handler, or keeps its object alive for no reason, or leaves a SuspendLayout with no matching ResumeLayout. For the panel, both progressPanel.SuspendLayout and progressPanel.ResumeLayout must go with it. The form's Controls.AddRange has to end cleanly at this.button1 so the array stays well formed.

The risky part is what lives outside InitializeComponent. The field declarations and the handler methods (AddCommodityButton_Click, ConsAddressesButton_Click, button2_Click and so on) still need a look. Unused handlers only linger. But if the EZBUTTON or menu handlers call into those methods, or if any code touches progressPanel, progressBar, ProgressLabel or OpenConsngAddrssDialog, the field is now null. That fails at run time with a NullReferenceException, not at compile time. I need to search every reference to these names and then do one of three things for each: delete it, point it at a live control, or give it a local replacement. This matters most for the consignee open path, which may still call ShowDialog on OpenConsngAddrssDialog, and for any long operation that toggles the progress panel. Once nothing refers to them, the field declarations can go too.

Tab order for the visible controls is unaffected. Their TabIndex values are set in their own blocks, and the removed buttons only held the trailing numbers. No resources.GetObject call belongs to the removed controls, so the resource file probably needs nothing. Still, it should be checked for stale entries.

A test should confirm the form constructs and that its Controls collection no longer holds any of these names. It should then drive every remaining button and menu item through the paths the hidden ones duplicated. That means add and delete commodity, BOL print, preview and PDF, both label outputs, open and save for consignee and template, Outlook import and export for consignee and third party, city/state lookup, and the Yellow Pages lookups. Each should behave as before with no exception. Any previously progress-reporting operation should also be exercised to show it no longer depends on the removed panel.